The LoadGenDataType and LanguagePathType enums carry many alias members that share values with the canonical names, so one kind has several spellings across the form code. Callers should use only the canonical member names, and the aliases should go away.

Today LoadGenDataType declares a block of alias members after OnlyCurSelect, such as OnlyRelease = CopyToTemplate, FormToTable = Form and OnlyCurSelectForm = Form. LanguagePathType likewise has the *GenCodePath aliases. Callers mix the two spellings freely. In this file, btn_CopyToTemplate_Click passes OnlyRelease, and the task-tool setup passes FormToTable. Both compile to the same value as the canonical member. Because of that, switches and equality checks cannot tell which name was meant, and a reader has to look up each alias. I'm removing the aliases rather than marking them obsolete, since the only callers are inside the project and they can simply be renamed.

So once the aliases are gone, every use has to move to its canonical name. Here that means CopyToTemplate and Form. The key_type narrowing, the IsGenAll and AppThemeCss checks, and WebVue in the other form file need the same treatment. The values do not change, so any stored values stay valid. I still need to search the whole solution for leftover alias names. A build that compiles cleanly is the real test. A small check could also pin down that CopyToTemplate and Form keep their numeric values.